The Befunde and Untersuchungen forms each carry their own copy of the same logic for showing a file from the stick. Each decodes it into the user path, checks the CRC, puts a UTF-8 text file into the form's text box, or hands any other file to the system's viewer. The two copies differ only in folder name and target box, so every fix has to be made twice and they can drift apart. Both forms should share one implementation, with no change to what the user sees except that the text box is now emptied whenever no text is shown.

In the Befunde form, the end of the show routine builds the copy path from CheckData.GetUserPath() plus "BEFUNDE\\" and the file name. If a leftover copy exists, it deletes it, or reopens it in the viewer when the delete fails. It then calls CheckData.DateiDekodierenEx and compares the CRC it gets back with the expected one, reporting "CRC chyba" and deleting the copy on a mismatch. A .TXT file is read as UTF-8 into tbBefund and deleted. Anything else is registered in PRAXISstick.htLoeschen for deletion at exit and started with Process.Start. Untersuchungen has the same block apart from "UNTERSUCHUNGEN\\", tbUntersuchung, the file variable datei and the wording of one comment.

I'll lift this into a static internal method on Befunde that takes the file name, folder, byte_pruef and crc and returns the text. Returning a string keeps it free of any form's controls, and each caller just assigns the result to its own box. Passing the TextBox in would also work, but it ties the helper to WinForms controls for no gain. Nothing in the block reads instance state: MessageBox, CheckData and PRAXISstick.htLoeschen are all used class-qualified. So it can be static, and Untersuchungen can call Befunde.Zeigen directly.

Every path that shows no text has to return an empty string. That covers the locked leftover copy, the CRC mismatch, the non-text viewer case and the exception catch. One consequence is that the caller's text box is now cleared in those cases, where before it kept whatever it showed last. I think that is right, because stale text from another entry would otherwise sit beside a different selection. The htLoeschen key stays folder plus file name, so keys from the two folders cannot collide.

In Untersuchungen, the whole block goes and its System.Diagnostics and System.Text usings become unused. A test should pin down four things. A .TXT file's UTF-8 contents come back and the plain copy is gone afterwards. A CRC mismatch returns "" and leaves no copy. A non-text file adds "UNTERSUCHUNGEN\\"+name (or the BEFUNDE form) to htLoeschen and returns "". A leftover copy that cannot be deleted is reopened rather than decoded again.